The missions test loads the list by calling the missions window's init method directly, so it never checks what a player actually does: pressing the main menu's missions button. The test should go through the main menu, open the missions page the way a user does, wait for its list to load, and confirm the missions window is really visible on screen.

Right now OpenMissions grabs rootContext.MissionWin and feeds a GetMissionsResponse through JobTests.Reply while calling win.InitMissons itself. That skips the main menu's state switch entirely, so a broken button path or a page that never becomes active would go unnoticed. I want the reply triggered by MainMenuController.Instance.ChangeState(MainMenuState.MissionsWin, true, true) instead, with the same wait on IsLoading. After that I assert that the "MissionsWin" object under SharedObjects.Instance.GuiWindows is active, so the test checks visibility and not just loaded data.

Opening the page through the menu probably needs the mission map present, so the GUI loader also has to call LoadMissionMap next to LoadComix and LoadWindows. A timing issue comes with this. The pages built after the planet likely stay awake for a few frames. If I switch state during those frames, their own updates could override it. So I run EngineLoop.Run(3) first to get past them. The test should confirm that the request happens, that loading finishes, and that the window ends up active.